The line chart labels unnamed data series by building strings such as "Data-1" through a helper from an extra runtime-services library, when plain C# string concatenation does the same job. That dependency is the only reason this part of the script pulls in that library. It makes the code harder to read and keeps the project tied to an assembly it otherwise does not need. I want the labels built with ordinary C# so the chart works without that library, and with no visible change: the generated names must stay exactly as they are now.

LineChart builds fallback labels for series in eight nearly identical places. In each one, when the table has no header names (!GUITable.firstRowHasNames or !GUITable.firstColumnHasNames, depending on orientation), it sets tempStr to RuntimeServices.op_Addition("Data-", indexStr.ToString()). Then, unless the current row or column is the name row or column, it passes that label to graphChart.AddGUIField. Calling op_Addition is just a roundabout way to concatenate two strings. The only thing it adds is a dependency on whatever assembly supplies RuntimeServices.

The fix is to write "Data-" + indexStr.ToString() at every one of those sites. Both operands are already strings, so the C# operator compiles to string.Concat and gives the same text. I keep the explicit ToString() instead of relying on implicit boxing concatenation. That keeps the intent obvious and avoids any question about how indexStr's type formats. I considered pulling the eight copies into a small helper that returns the label. That would be cleaner, but it goes beyond this task and risks changing behaviour in branches whose differences I haven't fully reviewed. The branches differ in whether they check firstRow/firstCol and in the surrounding loops. So I'm keeping this a mechanical, behaviour-preserving replacement.

There is one edge case: if op_Addition handled null operands in some unusual way, plain concatenation might differ. But "Data-" is a literal, and indexStr.ToString() would already have thrown on a null receiver before either version got to the concatenation, so nothing changes there. Once all call sites are converted, I still need to check whether anything else in this file, or elsewhere in the project, uses RuntimeServices or its namespace import. Only this file is changing here, so any matching cleanup elsewhere would be separate work. The using directive can only go if nothing in this file still needs it. Removing the assembly reference is a separate decision.

A test should load a table with each header flag off, in both orientations the chart supports. It should check that the fields passed to AddGUIField read "Data-" followed by the index, in the same order as before. It should also check that the name row or column is still skipped when the corresponding flag says names are present.